Late levels (from level 87, where the reward reaches 300 coins per target) do not pay out their full planned coin reward across the balls, and higher targets fall outside the denomination bands entirely. The game-over reward label also formats large bonuses wrongly. Every level should pay exactly its planned coins, and big bonuses should read correctly.

Today GetMultiple caps band 9 at under 500x the target count, so anything at or above that falls through and stays at band 0. When the coins do land in band 9, the leftover-distribution step reads result[multiple + 1] for the gap, and there is probably no next denomination after the top band, so that read goes past the end. It also assigns entries to that next denomination instead of adding to them. I'll make band 9 open-ended. When there is no next denomination, the gap becomes an even, rounded-up share of the leftover across ballCount. Entries get raised by += gap, so the top band works without a separate code path, and the existing loop still stops once leftCoinCount drops to zero or below.

The game-over label has two bugs. The K branch checks totalGold instead of bonus, and the M branch divides by 100000 rather than 1000000. Tests should check that levels 87 and 94 give a CoinsLevelScore sum equal to GetCoinsCount. They should also hit a 200000-score ball and assert its "200.00K" text and the resulting playerScore.